In the settings code that builds a WebDAV connection through a proxy, the local proxy variable is named `PROXY`. That all-caps name reads like a constant and clashes with the camel-case naming used for locals. It should get a conventional local name, and behaviour must stay exactly the same.

When `UseProxy` is set, the code builds a `WebProxy` from `ProxyAddress`. If `ProxyAuth.UsrAcc` is non-empty, it attaches a `NetworkCredential` built from `ProAuth.UsrAcc` and `ProAuth.Password`. It then passes the proxy to `WebDAVConnection` along with `Policy` and `log`. The local holding the proxy is named `PROXY`, and that all-caps form makes it look like a constant or macro rather than a short-lived local. That is misleading when reading the branch.

I'm renaming it to `webProxy`, which follows camel case and says what the object is. A bare `proxy` would read too much like the `ProxyAddress` and `ProxyAuth` members around it. The variable is local to this `if` block, so only its three uses inside the block need updating: the construction, the credentials assignment and the constructor argument. Nothing outside the block can refer to it. I'm leaving the credential condition and its comment alone so this stays a pure rename with no change in behaviour. The build compiling cleanly is the main check. An existing proxy-connection test, if there is one, should still pass unchanged.